The three methods that build print lines for anchor, button and anchor-link actions each cast the wizard's GetLineToPrintWizard result to LineToPrintWizard before adding it to the list. The cast is noise and hides the real return type. It also risks a runtime failure if a wizard returns something else. The wizards should hand back a properly typed line that the caller can use directly.

Right now, for each ActionTirant, ActionButon and ActionAncrageLiaison whose assistant is not null, the loop calls GetLineToPrintWizard(NumeroAction). It casts the result to LineToPrintWizard and adds it to retour. Actions with no wizard are skipped, so the list can be shorter than the action list, and that stays as it is. The explicit cast suggests GetLineToPrintWizard is declared to return a broader type, probably object or a base class, on the wizard types or a shared interface. So the compiler can't check the type, and a mismatch would only show up as an InvalidCastException when printing.

I prefer tightening the signature of GetLineToPrintWizard, in the other files, to return LineToPrintWizard rather than keeping the casts or switching to "as" with null checks. Once the wizard types and any shared interface declare the narrower return type, these three call sites can drop the cast and compile cleanly. Any other caller or implementation of GetLineToPrintWizard probably needs a look so the whole project still builds. A test should confirm that each of the three methods returns one line per action that has a wizard and skips actions without one.